When a stylesheet has no base URI, the document resolver puts the context directory in front of every non-URI name, rooted file paths included, so those paths break. Rooted paths should load as given, and relative names should still resolve under CONTEXTDIR.

Today the resolver's fallback branch checks only that the base URI is empty and that the name is not a well-formed absolute URI. A plain rooted path such as a drive-letter or leading-slash path is probably not a well-formed absolute URI, so it gets mContextDir prepended and becomes nonsense. I'll add a Path.IsPathRooted guard to that condition, so rooted names fall through to MyBase.ResolveUri. Dropping the branch entirely would break the context-relative lookup that rule stylesheets rely on. Keys taken from the root URI or found in BExXThree.XMLDocs keep priority because they are checked first.

In RuleTests I want to pin the behaviour that must not regress. A stylesheet built through Xsl, with no base URI, calls document('inc/d.xml') with the same arguments, whose CONTEXTDIR is "rules/". The transform should read the file under that directory and give "<r>ctx</r>". The test probably relies on the fixture document there holding "ctx", which I still need to check.